The spaces view reaches the app's own UI helpers (hub stack, empty-state benefits panel, search area) through the verbose fully qualified `Mosaik.UI` name, while nearby code such as the modal call already writes plain `UI.`. This mix is hard to read and easy to get wrong. I want every helper call in this file to use the same short `UI.` form and resolve unambiguously to the app's helpers, with no change in behaviour.

The view sits in the `Mosaik.Views` namespace with `using Tesserae;` inside it. Most helper calls spell out `Mosaik.UI.HubStack`, `Mosaik.UI.EmptyBenefits` and `Mosaik.UI.SearchArea`, but the dialog for uploaded files calls plain `UI.Modal`. My guess is that the full spelling exists because a bare `UI` can be captured by something imported from Tesserae before lookup ever reaches the enclosing `Mosaik` namespace. Writing the full name at every call site is noisy, and one missed spot quietly binds to the wrong type.

I will add a using alias, `UI = Mosaik.UI`, in the namespace next to `using Tesserae;`, and then shorten the three qualified calls to `UI.`. An alias pins the short name in one place, which beats repeating the namespace everywhere. The catch is that the existing `UI.Modal` will now bind to `Mosaik.UI` as well. I still need to confirm that `Modal` exists there with a compatible signature, and the same goes for any other bare `UI.` use in the file. The file's other bare `UI.` references, beyond the three I am shortening, also need a look. The real check is that the project compiles. After that, a quick check that the spaces hub, the empty-state card and the uploaded-files modal still render is enough.